Each test class (social, play, feature, menu) spells words on the letter wheel with its own copy of the drag-building code, and the copies disagree on letter case and on how a letter's path is named. Tests want one shared, consistent way to spell a word.

Today SocialTests builds the drag line with a case-insensitive match. PlayTests uppercases the word and tracks used indices. MenuTests uppercases both sides and names each letter as parent name plus object name instead of using EngineHost.Path. FeatureTests calls its own Spell(game, word). All of them do the same job, finding each character on the wheel without reusing a letter and sending one "drag" command, but they differ in small ways. The driver already owns Do and Wait, so Spell belongs there too, and every caller becomes game.Spell(word).

I uppercase the word once with ToUpperInvariant and compare each StumpLetter.Letter exactly. That assumes the wheel letters are uppercase. PlayTests already relied on this, but it still needs a check against the level data. A letter is taken only if its EngineHost.Path is not already in the path, so repeated letters pick distinct wheel letters. If a letter is missing, First throws, which is a fine failure for a test. A test should show that a lowercase word with a repeated letter spells correctly.